The neuro export dialog no longer builds against the updated multiwell settings and model types. Triggered analysis is now switched off through a "disabled" trigger source, and a well identifier exposes its experiment as a GUID property. The dialog should follow that naming. It should still hide the unreachable PSTH tab when triggered analysis is off, and still skip wells that have no experiment.

Right now this dialog tests `settings.GetTriggeredAnalysis()` against `enAnalysisTriggerSource.TimeSeries` to decide whether to remove `tabPagePSTH`. When it collects selected channels, it reads `wellId.Experiment` to drop wells whose experiment is `Guid.Empty`. Both names are out of step with the current types. The other GUI code being adjusted alongside this uses `enAnalysisTriggerSource.Disabled` for the "not triggered" case and `ExperimentGuid` on well identifiers. So I am aligning with that naming and not adding aliases or a local mapping. I also update the comment so it still explains why the PSTH tab goes away.

The behaviour should stay the same. With triggered analysis disabled, the PSTH tab and its export button are not offered. A well is only added to `channels` if its electrode selection is non-empty and its `ExperimentGuid` is not empty. One thing to check is whether any other enum value also meant "no trigger" before. If so, it would need the same tab removal. A test should open the dialog with the trigger source set to `Disabled` and confirm that the PSTH tab is gone. A second test should confirm that a selected well with an empty `ExperimentGuid` produces no channel entry.